On the reports screen, the spending-by-category rows and the monthly net-worth rows no longer match the row items they display. The bar width, the formatted value, the share, the month, the total and the caveat all bind to property names the items probably no longer expose under those names, so these cells stay empty or at default size. The caveat's hover tip also shows a bare presence value rather than a useful hint. The rows should show their figures again, and hovering a caveat should tell the user what would fill the gap.

Right now the spending row builds a bar whose Width binds to "LarguraBarra", plus value and share text blocks bound to "ValorTexto" and "FatiaTexto". The net-worth row binds its month to "AnoMes", its total to "TotalTexto", and its caveat to "RessalvaTexto", with the caveat's tooltip bound to "RessalvaPresente". These are plain string-path Bindings, so nothing checks them at compile time. If the item type offers different names, the binding quietly resolves to nothing. The text stays blank and the bar gets no width from the binding, so it probably never reaches the intended fraction of the track. The comment says a width of 150 fills half of it. The tooltip is also odd. Its comment admits that hovering shows the RessalvaPresente value, which is probably just a flag and tells the user nothing.

The cause is a naming mismatch between the view and the row items. The other RelatoriosView builders I am touching use one convention for formatted display strings: a "Fmt" suffix, as in ValorFmt, ParteFmt, TotalFmt, CompetenciaFmt, ReceitaFmt and the like. The items there also use NomeAcessivel for accessible names. I will align these two row builders with that scheme. The bar binds to "Largura", value and share to "ValorFmt" and "FatiaFmt", the month to "CompetenciaFmt", total and caveat to "TotalFmt" and "RessalvaFmt", and the caveat tooltip to "DicaFmt". I still need to check that the item types actually expose those exact names, and that Largura is a number the Width property accepts.

I could build these cells in XAML with compiled bindings so mismatches fail at build time. But the whole view is assembled in code, and the sibling builders are being fixed the same way. Keeping to renamed string paths keeps the change small and consistent. The tooltip change is the one change in meaning. It moves from showing a presence value to showing a hint about what unlocks the gap, and I will update its comment to say so. The automation ids, the column placement, the right alignment and the "secundario" class stay as they are.

Edge cases to check: rows with no caveat should give an empty or null RessalvaFmt and DicaFmt, so no stray tooltip appears. A zero Largura should collapse the bar rather than break layout. A test should put a sample spending item and a sample net-worth item under these templates. It should find the elements by their automation ids, rel-gasto-barra, rel-gasto-valor, rel-gasto-fatia, rel-patr-mes, rel-patr-total and rel-patr-ressalva. It should then check that the texts, the bar width and the caveat tooltip carry the item's values, so any future rename breaks the test instead of silently blanking the screen.